Some spots in Main are cluttered with redundant code. PillarInit casts the current level to float before it is multiplied by a float, and the disk-spawning code casts the result of Instantiate back to GameObject. Clean these up so the code reads plainly, with no change to behaviour or scale values.

In PillarInit the plate scale is Vector3.one times (float)PlayerData.Instance.CurrentLevel times sizeStep. The product is a Vector3 scaled by a number, so the integer level is probably widened to float by the multiplication anyway, and the explicit cast adds nothing. I need to confirm that CurrentLevel is an integer type, because then the result is identical and the comment's formula (level × 0.1 + 0.3, matching the largest disk) still holds. In the disk spawn, Instantiate(OraginalDisk) as GameObject is probably a leftover from the non-generic overload. If OraginalDisk is declared as GameObject, the generic Instantiate already returns GameObject and the as-cast is a no-op. I still need to check that declaration, since otherwise dropping the cast would not compile.

I'm keeping the edits to these two expressions rather than rewriting the surrounding scale math. The same kind of tidy-up is happening in other classes (bool ternaries, redundant float casts, temporaries), so this fits that pattern. A test should confirm that the BasePlate scale for a given level is unchanged and that spawned disks still get pushed and positioned as before.